When the game is paused, Time.timeScale is 0. The gaze-fill indicators on the Menu and Play buttons then stop draining back down after the player looks away. A partly filled ring stays stuck on screen. The rings should empty while paused just as they do during play, so the gaze feedback stays correct on the pause panel.

While a button is not being looked at, GamePlay drains the fill on the first child Image of MenuButton and PlayButton. Each frame it subtracts Time.deltaTime from fillAmount, but only while fillAmount is above 0. On the pause panel, timeScale is 0, so deltaTime is 0 and the drain stops. If the player looks at Menu for a second and then looks away, the ring just sits there. The fix is to subtract Time.unscaledDeltaTime instead, because these are UI timers that must run whatever the game speed is. The fill side probably needs the same treatment; it seems to already work while paused, since the existing test reaches timeScale 1 through "enter Play" on the pause panel, but I should confirm it. One edge case stays unchanged: the check is fillAmount > 0, so one subtraction can push the value slightly below zero. Image clamps its fill, so that looks harmless.

The test for the pause flow should enter Menu, wait, leave Menu, wait 0.6, and then assert that the MenuIcon fillAmount is near zero. That pins down the drain under timeScale 0. The walk behaviour in AutoMotion and its test are changing separately, alongside this.